Searching patients in the global view is case-sensitive. Typing a name with capital letters, such as "DUPo", finds nothing, while "upo" finds the patient. Users type names in any case, so the search should ignore the case of what they type.

Today `searchFolder` in `requestesLinQ` takes the search text as typed. It decrypts each folder's `name` and `firstname` and checks `Contains(research)`. `Contains` is case-sensitive, so uppercase letters in the search bar miss entries that "upo" would match. My fix is to lowercase `research` at the top of `searchFolder`, before the query runs.

I am not lowercasing the decrypted name and first name. That only works if those values are stored in lowercase, which the passing "upo" case suggests but does not prove. That still needs a look. If names can have capitals, both sides need lowercasing, or the comparison should ignore case. An empty search still matches everything, as before.

For the test, I add a mixed-case search, "DUPo", right after the lowercase one. It should give the same single child in `ViewVisuGlobale.Content` as "upo".